In RSFont, every default value except bold and italic is declared but never assigned. The defaults for new density, color, background color, strike, sub/sup, underline and shade are all null. Anything that compares a field against its default, or falls back to one, gets null instead of a real value. RSFont should carry real defaults: zero-point new density, black text, transparent background, and no strike, sub/sup, underline or shade. The same gap needs closing in the sibling document types.

Right now RSFont declares DEFAULT_NEWDENSITY_VALUE, DEFAULT_COLOR_VALUE, DEFAULT_BGCOLOR_VALUE, DEFAULT_STRIKE_VALUE, DEFAULT_SUBSUP_VALUE, DEFAULT_UNDERLINE_VALUE and DEFAULT_SHADE_VALUE as static readonly with no initializer, so each one is null. Only the two bool constants have values. Any default check or fallback that reads these fields probably misbehaves: it either treats null as the default or produces null where a value is expected. I'll give each one an inline initializer built from the existing factories: Length.create(0, "pt"), Color.createColor("#000000"), Color.createTransparent(), and the createNone() factories on Strike, SubSup, Underline and Shade.

I'm using field initializers rather than a static constructor because they keep each default next to its declaration and match how the bool constants already read. They also let me apply the same edit uniformly to the older RSFont and to the RSBorderLine, RSParBorder and paragraph types that have the same gap. Those defaults need to agree with each other, for example zero-point, transparent, no-line borders. One thing still needs a look: whether equality on these value types is structural, because a default check against a freshly created Color or Length only works if equality compares values rather than references. A test should confirm that an RSFont built with these values counts as default, and that the static fields are never null.